The contact import path creates a redundant local alias, `contactItem2`, for `contactItem` just to read and write its user properties. This makes it look like two contacts are involved when there is only one. The code should work on `contactItem` directly, with no change in behaviour, to make the import logic easier to follow.

Right now, after the flag check, the code copies `contactItem` into `contactItem2`. It reads `UserProperties` from that alias, passes the table to `SetUserProperties` by ref, and assigns it back through the alias. The very next statements use `contactItem` to check `SelectedMailingAddress`. Both names point to the same object, so the alias adds nothing. It just suggests a second instance that isn't there. The same cleanup is going on elsewhere, with names like `contactitem1`, `connectionString2` and `activityItem2`, so this fits that pass.

I'll keep the read, call and write-back sequence exactly as it is and only replace the alias with `contactItem`. The write-back still matters because `SetUserProperties` takes the table by ref and may replace it. Since this is a reference type, behaviour can't change. A test should still confirm that the import sets user properties from `mailImportPropValues` on the contact, and that `SelectedMailingAddress` still defaults to Business when it is None.